The wheel test does not drive the wheel the way a player does. It dispatches the spin signal directly and then dispatches a claim for a hard-coded dice gift. Nothing checks that the map's wheel button opens the panel. Nothing checks that the panel grants the gift the wheel actually landed on, or that claiming closes the panel. The test should go through the real UI path from the map once the player has reached the wheel's level. It should confirm the chosen gift is the one granted, and that the panel stack empties afterwards.

Right now the spin test boots the world and goes to the map. It asserts a spin is available, then dispatches SpinWheelDCDSignal straight onto "SerpeRootGO". After that it checks that a gift was chosen and that the next spin date is persisted roughly 18 hours out. Then it dispatches ClaimWheelGiftSignal with IDWheelGift.DICE and checks that the dice booster count went up by one. That last step claims a gift the test picked itself, not the one the wheel chose. So it would pass even if the panel granted the wrong gift or never granted anything. No panel or button is touched anywhere.

I want the test to behave like a player. The wheel is only offered from level TrippyWheelSettings.AVAILABLE_AT_CTP, so before going to the map I set the level progress to that CTP level. Otherwise the map's wheel button probably isn't usable. From the map I tap TrippyWheelSerpeButton and let the player loop run so the panel opens. I find TRIPPY_WHEEL_PANEL_NOCU, check that its spin button is active, and call SpinButtonTapped. The same assertions on the chosen gift and the persisted next-spin date still hold after that.

For the claim, I listen on ClaimWheelGiftSignal instead of dispatching it, then run the loop long enough for the wheel animation to stop. The claimed list should hold exactly the chosen gift, once. That pins down both which gift is granted and that it is granted only once. I drop the dice-count check, since the chosen gift is random and may not be dice. Then the claim button should be active, and ClaimButtonTapped should leave PanelStackControllerView.NumOfPanelInScene at zero.

The waits of 2 and 10 seconds are guesses about the open and spin animation lengths. If the spin runs longer, the claim assertion will fail, and that is worth knowing. The purchase tests are moving to the same style, opening the diamond shop from the map's diamonds button. I'll keep the wheel test's level setup consistent with their ToTheMap helper.